Thumbnails for clips and their group items do not get written when the app runs on a platform whose directory separator is not a backslash, such as under the test harness. ThumbnailUrl paths are stored with backslashes. They need to save to the correct file on whatever platform the code runs on, so the thumbnails show up.

At present this code takes a clip's shell thumbnail bitmap and calls img.Save(cm.ThumbnailUrl), and does the same with cmg.ThumbnailUrl for group items. ThumbnailUrl is built with backslash separators. Other file APIs probably tolerate that, but Bitmap.Save passes its path straight to GDI+ without mapping it. Where the separator is '/', the save lands at a wrong path or fails, and the catch on SystemException hides the failure. I convert the separators only at the Save call by replacing '\\' with Path.DirectorySeparatorChar. I leave the stored ThumbnailUrl alone, because other code and the saved library probably compare or serialize it as it is. On Windows the replace does nothing.

Both Save sites in this file need the change. The same Save call in another shell file needs it too. A short comment records why the conversion is there. A test should gather the library and then wait for thumbnails, which shows the files actually appear, grouped clips included.